When the LEFT line fit returns a nonzero code whose low 16 bits are zero, the RIGHT line is never fitted. Its found values stay stale from an earlier fit. RIGHT should be fitted whenever LEFT's low 16 bits are zero. A real RIGHT failure must still be reported, and LEFT's upper-bit information must not be lost when RIGHT succeeds cleanly.

Today `oLastResult` takes LEFT's `FitLine()` result, and RIGHT is fitted only if that result equals exactly 0. The low 16 bits probably carry the failure code and the upper bits carry extra status. So a LEFT result with only upper bits set skips RIGHT. The inspection then runs on RIGHT values left over from its previous fit. I'll change the gate to test `(oLastResult & 0xFFFF) == 0`. I'll also update the comment above it so it describes the new condition.

The harder part is which code ends up in `oLastResult`. Overwriting it with RIGHT's result every time would drop LEFT's upper bits whenever RIGHT returns 0. Instead I keep RIGHT's result in a local. I take it if LEFT was exactly 0, or if RIGHT's low bits are nonzero, so a RIGHT failure always wins. Otherwise LEFT's value stays. One gap remains: if both results carry only upper bits, RIGHT's upper bits are dropped.

A test should cover four cases:
- LEFT returns upper bits only: RIGHT gets fitted.
- RIGHT then returns 0: LEFT's code is kept.
- RIGHT returns a low-bit error: that error replaces LEFT's code.
- LEFT returns a low-bit failure: RIGHT is still skipped.